Several loops and one helper in the AudioCensor component use cryptic short variable names such as `sh`, `im` and `r`. Readers have to look back at the collection each time to work out what these refer to. I'd like these locals renamed to descriptive names so the end-screen and game-over setup code, the fade-in coroutines and the helper that adds text to the display read clearly. Behaviour must not change at all. This is purely a readability cleanup that makes later work on the fade and display logic less error-prone.

The component sets all end-screen and game-over graphics to zero alpha during setup. Later it raises their alpha in steps of 0.01 per frame inside coroutines. Every loop over `endScreenTexts` and `gameOverScreenTexts` names its element `sh`, which is unclear in meaning. Every loop over `gameOverScreenImages` names its element `im`. `AddTextToDisplay` instantiates `displayTextPrefab` under `displayTextContentTransform` and puts the resulting `TextMeshProUGUI` in a variable called `r`. None of these names tells the reader anything, and that is the whole problem. The logic itself works.

I'll rename the loop variables over the text arrays to `text` and those over the image array to `image`. The trap is `AddTextToDisplay`. It already has a string parameter called `text`, so reusing that name for the component would shadow it or fail to compile. Something like `textComponent` or `textMesh` avoids that. I'll use `textMesh`, so the body assigns `textMesh.text = text`, and that line still reads naturally. I also considered pulling the repeated "copy the colour with a new alpha" expression into a helper, since the loops clearly invite it. I'm leaving that out because it changes structure rather than names. It also deserves its own review, given how many of these loops drive the fade timing.

I need to check for collisions in the other scopes too. Inside the foreach loops in setup and in the two fade coroutines, `text` and `image` must not clash with a field or another local. Any `text` used inside `RollText` needs a look as well. A C# foreach variable that matches an enclosing local name is a compile error, and one that matches a field silently hides it inside the loop. The loops only touch the element's `color`, so hiding a field would not change behaviour, but I'd still rather know. The game-over fade loop's condition reads `gameOverScreenImages[0].color.a`, and that stays as it is. The end-screen fade also updates `endScreenImage` and `leader` directly outside the loops. I'm not touching those.

Nothing outside this file should be affected, because all the renamed identifiers are locals. The public surface stays the same: `RollText` and the coroutines, and so do the signature and return value of the private `AddTextToDisplay`. Inspector-serialized fields keep their names, so scene and prefab references are unaffected.

Testing is mostly a matter of confirming nothing moved. After setup, every end-screen and game-over text and image should still have alpha 0, and the screens should still be inactive. The fade coroutines should still bring each graphic to alpha 1 with the same per-frame step. `AddTextToDisplay` should still return a component whose `text` and `color` equal the arguments passed in. That last check would catch an accidental self-assignment caused by shadowing.